In the notice popup, the field that holds the notice data is misspelled as `infomatioin`. The loop that builds each list row also uses a local named `item_`, with a stray underscore. The spelling slips make the code harder to read and search, and the rest of the UI code is getting the same naming tidy-up. The popup should behave exactly as it does now, just with clear, correctly spelled names.

In `Open`, the popup takes `param[0]` as `informationData` and stores it in the misspelled field `infomatioin`. It sorts `entry` by `createAt` ascending and then reverses it, so the newest entries come first. It then creates an `Item_Notice` per entry under `Grid_parent` through a local called `item_` and records each row's GameObject in `Item_List`. Nothing is broken. The names just read badly and hide from a search for "information".

I'll rename the field to `information` and the local to `item`, and touch nothing else. The sort delegate, the reverse, the loop bounds and the `Create_Item` arguments stay as they are. The field is private by default and carries no `[SerializeField]`, so renaming it should not disturb serialized scene or prefab data. Still, I'll check the rest of the class for other uses of `infomatioin` so none is left behind, since the usages beyond `Open` still need a look. Odd names in other files, like the `Achivement` spellings, are outside this rename. A test only needs to confirm that the popup still lists entries newest-first with one row each.